Several small methods assign a value to a local variable only to return it on the next line. This adds clutter and makes these methods harder to read. Each should return its value directly, with no change in behaviour, matching the tidier style used elsewhere.

The reachability check computes a timeout from BDRConstants.GetTimeOutRequestByIP for the IP and passes it to ConString.IsHostAndPortAccessible against the HTTP port. The boolean result is stored in a local named result and then returned, and the local does nothing else. The same pattern shows up in a property that builds a ScaleValue, in a copy method that constructs a CameraSettingParam, and in a wrapper around HHNET_MessageCallback. Returning the expression directly removes the noise. Evaluation order and arguments stay the same, and no debugging hook relies on these locals, so I'm not adding any new helper or changing the call.

Nothing else has to change. The comment above the probe still describes it correctly, and the note about the shared array and list in the copy method still applies, because the constructor arguments are unchanged. It's a pure refactor, so a test only needs to confirm that the probe still returns whatever IsHostAndPortAccessible reports for an open port and for a closed one.